When one critical parameter has no sample start time, the sample-frequency check on the reading screen stops altogether. Every parameter after it in the loop is then never checked for overdue samples. The same-day check also compares the wrong date, and it depends on format round-trips. Each parameter should be judged on its own, so that every overdue sample raises its alarm message.

Inside the per-parameter loop, any frequency j up to 9999 reaches a check of SampleStartTime = 0, and that check calls Exit Sub. So one parameter whose start time is 0 stops the whole sub, and the rest of the parameters are never examined. The fix is to skip only that parameter. I'll use Continue For and test with Not IsDate(SampleStartTime), so that both the 0 sentinel and any other non-date value count as "no start time". The same-day test also has a problem. It formats SampleDate as dd/MM/yyyy but Now as MM/dd/yyyy and then parses both with CDate. That mixes day/month order, and it uses SampleDate rather than the computed due time SampleStartDate. I'll compare CDate(SampleStartDate).Date with Now.Date directly, which removes the dependence on culture.

For the test, two parameters should both be due immediately, with SampleFrequency set to 0. After that, only one of them keeps getting readings. The test should expect messages PC1, PC2, PC2, meaning the second parameter still alarms after the first has been reset. To do this, the WithScreen helper needs an optional item name so the test can feed "Para 2".